The Config.GetDatabaseInfo listing comes back empty whenever the seqco table in the system database cannot be read. This happens, for example, while the system database is marked Updating during the server's start-up version check. Administrators then see no databases at all, not even the core database or the repositories whose state they are trying to check. The listing should still show every database, with its server, version, edition and state. When seqco is unavailable, only the company names should be missing. The listing matters most during exactly that kind of transient state.

Right now the method reads seqco through SelectFromSystemDatabase to build seqCoCodesNames, a list of company code, name and sysid entries. It then opens the service core context, queries server properties, adds the core database row, and walks coreContext.DataRepositories to add one row per repository. The problem is nesting. The whole core-context block sits inside the `if (dataSet != null && dataSet.Tables != null && dataSet.Tables.Count > 0)` check. When the seqco read fails, the helper logs the failure and the rest of the method is skipped, and the existing comment even says so: the result comes back with no rows.

That coupling is wrong. seqco only supplies company names for the company repositories. The core row uses no seqco data. Neither does the system repository row, the branch where Keys equals storedKeys, which takes its name from systemSettings["0"]. The server, version, edition and state columns come from the core context and from each repository's own server. A failure to read seqco should cost the names and nothing more. The moment it most likely fails is probably when the system database is not Open, for instance marked Updating with a StateLockedBy while start-up checks its version. That is exactly when someone wants the listing to report the Updating state.

The fix is to close the seqco `if` right after the loop that fills seqCoCodesNames. The `using (var coreContext = ...)` block then runs at the same level as that `if`, unconditionally. I prefer this to alternatives such as early-returning with just the core row, or retrying the seqco read. Both would still hide the repositories, and the repository loop already copes with missing data. Nothing inside the block needs to change except its indentation. The per-repository try/catch that logs and skips a bad entry stays as it is, as does fullQuery. The comment on the seqco read gets rewritten so it says databases are still listed, without company names.

Edge cases. When seqCoCodesNames is empty, the Where/Select/FirstOrDefault lookup yields null for companyName, and AddItem receives null rather than a string. That is the "without company names" outcome, though the message serialization and any client display probably need a check to confirm they tolerate a null name. The lookup on systemSettings[systemInt.ToString()] can still throw for a system with no setting. That repository is logged and skipped as before, independent of seqco. The Keys parsing with Substring and int.Parse is unchanged. If the core query itself fails, the method behaves as it does today, because that code is not inside any new guard.

The other changes in the same effort are in separate places: removing the Opera.System setting when population of an additional system fails, making the settings cache drop a system whose setting value is null, and only tracking an SPT handle on a positive connect result. None of these affect this method's structure. I only need to make sure nothing else relied on an empty listing meaning "seqco unreadable".

The test should reproduce the real situation. It sets the S repository to State 'Updating' with a StateLockedBy, as the start-up check does, calls Config.GetDatabaseInfo, and restores the state to Open in a finally block. It then asserts that the list contains the system row with SystemCode "S" and DatabaseState "Updating", and the company A row with State "Open". Those two assertions pin down that the repositories are still enumerated while the system database is locked, which the current code fails whenever the seqco read fails in that state.